When sign-in fails because the login page cannot be reached or the account profile cannot be read, the user gets a Close/Retry dialog, but pressing Retry does not restart sign-in the way it does after a refused sign-in. Retry on these sign-in failure dialogs should start sign-in again. Close should end the workflow.

In OnUserDialogResultInternal, only the "AccessDeniedDialogMessage" result gets the Retry-restarts-sign-in treatment. On that result, Retry calls ServiceLogin.StartAuthentication and any other button ends the whole workflow. The comment in AuthenticationLoader_RunWorkerCompleted even says that only that result is handled there. The sign-in also raises Close/Retry dialogs under "WebBrowserLogin.LoginHttpError" for an unreachable page and "AuthenticationLoaderError" for a profile that could not be loaded. Those message ids fall outside the branch, so their Retry does not restart sign-in. I'll widen the condition to all three ids so they share one path. I prefer that over separate branches because the wanted behaviour is identical. I'll also reword the loader comment so it no longer claims a single id.

I should check that nothing else already consumes those two ids elsewhere, so they don't get handled twice. The other file now reports failures inside AuthenticationDone under "AccessDeniedDialogMessage", so those already land in this branch. A test should raise each of the three ids and check two things: Retry calls StartAuthentication, and Close ends the workflow.